The SBDF molecule input reader fails on two kinds of ordinary input. When a molecule string cannot be parsed, the converter returns null and the reader then crashes while trying to copy the other row columns onto that molecule. When a file has no rows, the reader crashes with a KeyNotFoundException while flushing the final row. Both cases should be handled: an empty file should yield no molecules, and unparsable rows should be skipped, so that one bad structure does not abort reading the whole file.

Right now the reader builds a row dictionary cell by cell. Each time a row completes, it calls GetMolFromObject and adds the result to molecules. After the loop it flushes the last row unconditionally by indexing row with moleculeColumnMetadata.Name. Inside GetMolFromObject, the converter delegate turns the string into an RWMol, and the code then loops over the other columns and sets properties on that molecule. The existing comments already admit that parsers can return null and that the code does not check for it. So a null mol fails as soon as a property is set. With zero rows, row is empty, and the final index throws KeyNotFoundException.

I'll make GetMolFromObject return null straight after the converter if the converter gave null, before the property loop. Both call sites then add the molecule only when it isn't null. For the trailing flush, I'll guard on row.Count > 0 so that an empty file adds nothing. I'm choosing to skip bad rows rather than throw a clearer exception, because a single bad structure shouldn't discard the whole file. I'm choosing it over adding null entries too, because the consumers of the molecules list probably don't expect nulls. I still need to check whether callers assume the molecule count matches the row count.

Tests should cover three things. An SBDF file with zero rows should return an empty list without an exception. A file where one row's molecule fails to parse, in both a middle row and the last row, should return only the valid molecules, and those should still carry their column properties. A normal file should convert exactly as before.